In UIMissionButton, the event branch loads the event background and foreground sprites into locals with throwaway names (testSprit, testSprit2). These say nothing about what each sprite is, which makes the code hard to read. Give them descriptive names without changing any behaviour.

In the event branch of UIMissionButton, the code turns on MissionBG[0] and MissionType[0]. It then loads two sprites from GameManager.myLoadedAssetBundle. The one keyed by _questLevelInfo.EventBG goes onto MissionType[0]'s Image, and the one keyed by EventFG goes onto MissionBG[0]'s Image. The locals are called testSprit and testSprit2, names that look left over from testing and give no hint which asset each holds. I am renaming them eventBgSprite and eventFgSprite, after the fields they come from. Naming them after the targets instead would hide which asset is loaded.

This is a pure rename. The loads, the assignment targets and TimeText.color stay exactly as they are, and no other file changes. The crossing, where the BG sprite lands on MissionType and the FG sprite on MissionBG, stands out more once the names are clear. Whether it is intended still needs a look, but it is outside this change. There is no behaviour to test beyond checking that the project still compiles and the event button renders as before.